Nightmare tracks saved as .ogg are currently rewritten to .mp3 when a look is loaded, even though .ogg should now be kept as saved. The loader's handling of below-range intensity, volume, distance and size values is also being revised, so the old low-end clamping expectations no longer describe the wanted behaviour.

Today `NightmareTracksSavedAsWavOrOggBecomeMp3` expects both "Rain.wav" and "Rain.ogg" to load as "Rain.mp3", while "Rain.flac" stays unchanged. Now that .ogg is to be kept, the .ogg row in that theory is wrong and has to go. The .wav row still expects .mp3, and the .flac row still expects the name to stay the same. The test name still says "WavOrOgg", so it is now misleading. I should probably rename it, or at least check it against the loader's new rule.

`IntensityVolumeDistanceAndSizeAreClamped` currently covers both ends of the range. The low-end row expects "int=0.01;vol=-1;dist=-2;size=-3" to give 0.2, 0, 0 and 0. Because the handling of below-range input is changing in the loading code, that row no longer matches, so I drop it and keep the high-end row. The new low-end behaviour still needs its own test, written against whatever the loader ends up doing with small and negative values. I will look at the loader to confirm both rules.